Several public identifiers in the Shearing code are misspelled. Examples are the pasture shield flag IsShiled, the loader LoadPasturesInVisbleRange, and TimeSpanSecends. The misspellings make the code harder to search and easy to get wrong. These names should be spelled correctly everywhere they are declared or used, and behaviour should not change.

The pasture manager declares LoadPasturesInVisbleRange, which fetches nearby pastures into allPastures without recalculating visibility. The code that builds a Pasture from JSON sets pasture.IsShiled from isShield, although the backing field is already spelled isShield. The fault is only in spelling. I want the public names to read IsShield and LoadPasturesInVisibleRange. I will rename them outright rather than keep the old names as forwarding aliases. Aliases would leave the typo callable and searchable, and keeping it around is the thing I want to remove.

Because these are public members, every caller has to change at the same time, or the build breaks. The callers are the Pasture property declaration, the range and shield check, the buff panel, the buff handler, the pasture info loaders and PastureController. The map's call that passes the visible bounds also needs the new method name. Nearby misspellings (_fileSouce, pasturObject, TimeSpanSecends) can be fixed in the same pass. I should also search the project for any remaining references, including calls made by string name. There is no behaviour to test; a clean compile is what confirms that no reference was missed.